The manual control form for the sample processors no longer matches the device wrapper's return-state enum. Every button handler, and the hold/continue handler, checks the last return state against `eReturnState.READY`. The wrapper now reports success as `eReturnstate.RET_STAT_OK`, and the dosing wrapper already uses that name. I want the form to accept commands when the processor, or the 858 processor, is idle and its last command succeeded, and to refuse them otherwise. Until this is fixed, the form cannot be used to move lifts, home towers, pump, switch valves, stir or inject.

Every button handler on this form is guarded the same way. It checks that `SampleProcessor` (or `SampleProcessor858`) is not null, that `State` equals `ExternalVelvivelOEM.eDeviceState.CHG_STAT_IDLE`, and that `LastReturnState` equals `ExternalVelvivelOEM.eReturnState.READY`. Only then does it call `ValidateSpecial` or `Special`, with commands such as MOVE, LIFT, HOME, PUMP, VALVE, STIR and INJECT. The handler that resumes a held processor does the same return-state check before calling `Continue()` when the state is `CHG_STAT_HOLD`.

The return-state enum has been renamed across the wrapper. The dosing wrapper now compares against `eReturnstate.RET_STAT_OK`, where it used `RET_NO_ERROR` before, and its idle check has moved from `eState.ST_IDLE` to `eDeviceState.DOS_STAT_IDLE`. The spelling `eReturnState` with a `READY` member therefore probably no longer resolves, and this form either fails to build or compares against a value that never occurs. I still need to confirm that `RET_STAT_OK` is really the member `LastReturnState` holds after a successful sample-processor command, not just after a dosing one. Since the dosing code treats any value other than `RET_STAT_OK` as a failure, it is very likely the right one.

I am replacing the constant in each guard rather than restructuring them. One alternative is to add a `READY` alias to the enum. That would leave two names for one meaning and hide the rename from any other callers. Another is to gate on an `IsReady` property. In the dosing wrapper, `IsReady` is deliberately true as soon as the last command reports an error, so that waiting callers are not stranded. That is the wrong condition for a manual control: it would let a button fire a new command straight after a failure. I also considered pulling the repeated three-part condition into one helper. That would be tidier, but it widens the change, so I keep the edit to the enum member and leave the `CHG_STAT_IDLE` device-state checks as they are.

The behaviour that matters is the case where the last command failed. Any value other than `RET_STAT_OK` must keep the guard closed, so that after an error the buttons stay inert until something resets the state. The 858 handlers use a separate instance, `SampleProcessor858`, and need the same replacement. The continue path matters too: if its check never matches, a processor in hold cannot be resumed from this form. The handlers' other behaviour stays unchanged, including the text-box values, the fixed lift position 0, the tower prefixes, `WorkPosition` and the 858 commands without a tower prefix.

Beyond this form, I should search the project for any remaining uses of `eReturnState.READY`, `RET_NO_ERROR` or `eState.ST_IDLE`. Other forms or wrappers probably still refer to the old names and need the same treatment. I also want to check that nothing persists or logs the enum by name in a way the rename would break.

A test should check three cases for a representative handler, such as a LIFT, PUMP or HOME button and the 858 INJECT. With `State` at `CHG_STAT_IDLE` and `LastReturnState` at `RET_STAT_OK`, `Special` is called with the expected command string. With any other return state, or any other device state, it is not called. For the hold path, `Continue()` should be called only when the state is `CHG_STAT_HOLD` and the last return state is `RET_STAT_OK`.